On foot, with the sniper rifle out but the scope not raised, a horizontal swipe on the screen should only work the camera and must not turn the player. Nothing pins this down today, so scope aiming could leak into ordinary play and spin the character unexpectedly.

The weapon tests already check how a swipe steers the player's yaw; the test just above ends by asserting the player's y angle against an expected `yaw`. Nothing covers the opposite case, where the sniper rifle is equipped through `WeaponScene` and `Sniper()` but the scope is never raised. If the touch handling that turns the player for aiming listens for swipes whenever the rifle is held, rather than only while scoped, a plain drag would rotate the character. I also need to check the handler so that it only acts in scope mode.

The test builds the scene with `WeaponsKinds.SniperRifle`, calls `Sniper()` and `Start()`, and sets the player to a 90° yaw. It then swipes 16 pixels to the right with the existing `Swipe` helper and asserts the yaw is still 90 to three decimals. Starting at 90 rather than 0 means the test also fails if the code snaps or resets the heading, not only if it adds a turn.